The project-compare code still builds on the old `Set<T>` collection type. That type is being retired in favour of `LHashSet<T>`. The filtering message service, and the other compare code that keeps sets of keys or GUIDs, should move to the replacement. Suppression must keep working exactly as it does now.

`FilteringMessageService` copies the caller's `filteredKeys` into a private `Set<string>` in its constructor. The comment promises that later changes to the caller's sequence have no effect, and the copy is what makes that true. I am moving to `LHashSet<string>`. That is probably the shared set type the rest of the codebase is standardising on. In the compare view, the `commitedGuids` set is moving to `LHashSet<Guid>` at the same time, and the property-modifying handler now takes `ObjectPropertyModifyingEventArgs`.

I want to keep the field type and the construction mechanics, copy-from-enumerable, exactly parallel to today. I am not rethinking the data structure. Whatever this file does with `m_filteredKeys` beyond the constructor probably uses only membership tests. I still need to confirm that `LHashSet` exposes the same member names and duplicate handling.

A test should pin down two things. First, a listed key is suppressed. Second, a key added to the caller's sequence after construction is still passed through.